If the primary instance of PrineZo crashes while holding the single-instance mutex, every later launch fails. The mutex wait throws instead of letting the new process take over, so the app cannot start until the mutex is cleaned up. A launch after a crashed primary should just become the new primary and open normally.

Program.Main decides primacy with mutex.WaitOne(TimeSpan.Zero, true). That works when the mutex is free or held by a live process. When the owning process dies without releasing it, the mutex is abandoned. The next WaitOne then throws AbandonedMutexException, and nothing catches it, so startup fails. The exception still grants ownership to the caller, so the right response is to catch it and treat this launch as primary. Creating a fresh mutex or changing its name would break detection for instances that are still healthy, so I'll only wrap the existing wait. The zero timeout stays as it is, and the non-primary path is unchanged.

For the test I reproduce a crash inside one process. I take the static mutex field by reflection and have a throwaway thread call WaitOne and then exit without releasing. That abandons the mutex. Then I invoke Main by reflection. Main runs a message loop, so a WinForms timer closes the newly created Form1.Instance once it is a different, visible form. After that I dispose its updateTimer and assert that Form1.Instance is not the original Form, which proves the launch became primary instead of throwing.